CBatchDownload no longer builds cleanly. The symbol-type enumeration now uses the longer enuSymbolType… member names, such as the stock and future members, so this file's references to the old short names no longer resolve. The class also still carries a COM registration attribute, repeated across its partial declarations, even though callers reach it through the EldeLin.IOmniDataBatchDownload interface. I want this part of the class to compile against the current enumeration and to stop being registered as its own COM class. Download, progress and entitlement behaviour must stay exactly the same.

This part of CBatchDownload does two things that touch symbol types. First, when it estimates work, a stock whose quotes are current (nSymbolDays is 0) is checked against its fundamentals date. If that date is older, the stock is counted as extra work; the comment says 5 days. Second, before downloading a single symbol, it checks authorization. If the symbol is a future and the US futures database is not installed, it connects if needed, then asks the login result whether the user is entitled for futures in that symbol's country. If not, it shows the "Not entitled for futures." message and returns False. The two checks compare against enuSymbolType.enuStock and enuSymbolType.enuFutures respectively. The sibling partial files use other short names, like enuStocks, enuFunds and enuOptionableV2. The enumeration now exposes enuSymbolTypeStock, enuSymbolTypeFuture and similar, so I map each old name to its counterpart. Both the old stock name and the old futures name map to these members. Nothing else in the conditions changes.

The class declaration carries a ComClass attribute with three GUIDs, and the other partial files repeat it. The class already implements EldeLin.IOmniDataBatchDownload, so I am dropping the attribute here rather than keeping it on a single partial. Exposure should come through that interface, not through a generated class interface. Every partial file has to drop the attribute too. Any registration or late-bound consumer that relied on those GUIDs still needs a look.

Behaviour should be identical. A test should confirm three things. A stock with current quotes but stale fundamentals still adds to the work estimate. A future with no local database and no entitlement still stops with the message and returns False. An entitled user still proceeds to download.